Comparing a sheet against another drawing file gives a wrong overlay when the sheet places its drawing with a scale or an offset. Even when I compare the sheet with the very drawing it shows, scaled the same way and with the matching origin picked, the overlay reports removed and added figures instead of everything unchanged. The picked origin should land on the drawing's origin exactly where the sheet shows it, so only real differences are coloured. Image comparison should keep marking only the spots where two pictures actually differ.

In DrawingsComparer.SetOverlay the modified drawing is placed with its scale and rotation from the parameters. Its offset is p.DrawingProps.OriginX minus p.OriginX, and the same for Y. The original is loaded from the sheet's document and placed with the transform of the sheet's main insert: main.Xscale, main.Yscale, the rotation and main.InsertionPoint, with main.Block.Origin as base. So the original lands in world coordinates as the sheet shows it. The modified drawing, however, is aimed at the drawing origin taken raw, in block coordinates. That only matches when the main insert has no scale and no offset.

The fix is to map the drawing's origin through the main insert first. vdInsertExt.BlockToWorld(main, ...) gives the point where the sheet actually displays that origin, and the offset then becomes that world point minus the picked origin. I need the main insert before placing the modified document, so fetching it moves above the first Place call. I prefer this to reshaping the parameters, such as adding the insertion point to p.OriginX, or to placing the original in block space. The original's placement already follows the sheet, and the user thinks of the picked origin in terms of what the sheet shows. Going through the insert's own transform also covers rotation and a non-zero block origin without repeating that arithmetic here.

Edge cases: with an identity insert, BlockToWorld returns the raw origin, so unscaled sheets should behave as before. Rotation of the sheet's insert probably also shifts the origin, and routing through the insert should handle that too, although the new test only uses a rotation of 0. The parameters' own ScaleX, ScaleY and Rotation still go to Place unchanged. Whether other callers compute this offset in their own way still needs a look.

For tests I add a small helper that builds SetOverlayPrms for a sheet, asserts that SetOverlay succeeds and returns the compare form. The first test calls AdjustDrawing on the "Walls" sheet with scale 2 and 3 and insertion point (10,20). It then compares against Plan.xml with the same scales, picked origin (2,3) and drawing origin (1,1). As the comment puts it, (1,1) shows at (12,23), while the other file, scaled alike, has it at (2,3). It should count 5 figures in the Unchanged colour and none in Removed or Added.

The second test covers the image path so this change doesn't disturb it. I draw two 40 by 30 bitmaps with a black band along the top, and the second also has a small black square. I point the sheet's drawing at the first image, rebuild the sheet from the database, and compare with CompareImages on and ImageFixedHeight 60. The "Compared" block's image should be 80 by 60. A pixel on the band should be the Unchanged colour and one in the scaled square the Added colour. Any pixel whose red and green differ must lie in a window for x from 38 up to 50 and y from 18 up to 30, lower ends inclusive and upper ends exclusive, so only the square's spot is coloured.